The enum that selects the mouse-cursor state passed to GeneralMethods.CursorAnimation is spelled "CusorState", a misspelling of "CursorState". Every caller across the configuration tab feature and the validator has to use the misspelled name. That makes the API harder to find through search or autocomplete, and it looks careless in a shared common library. The enum should be correctly named CursorState, and every caller should refer to it by that name. Cursor behaviour during import, export, loading, uploading and validation must stay exactly as it is today.

Right now every wait, normal, busy, waiting, default and end cursor transition goes through GeneralMethods.CursorAnimation with a value from the enum named CusorState. In this file that covers the existing-file prompt during import, where the cursor goes back to Normal before RalsanixMessageBox.Show and to Wait after it. It also covers the export path: Wait before GenerateExportText, Normal after File.WriteAllText, Normal in the catch, and Normal again in the finally. The logic is fine. The only problem is the misspelled type name, which has spread to every call site.

I am renaming the enum itself to CursorState and updating each reference. I am not adding a correctly spelled alias or a second enum alongside the old one. Two types that mean the same thing would leave the misspelling in use and force a choice at every call. The members stay as they are (Normal, Wait, Busy, Waiting, Default, End), so every call keeps passing the same state. Only the type qualifier changes. Since this is a type rename, any reference I miss stops compiling rather than misbehaving. The build therefore shows whether the sweep is complete: the configuration tab files, the validator's GenerateRecords, and probably other plugins as well. I still need to search the whole solution for "CusorState", including XAML, comments and anything reflective or serialized that might hold the name as a string. External consumers of the common library would break, so that needs a check too.

No behaviour changes, so no new behavioural test is needed. A clean build plus the existing tests are enough. A quick manual run of import with an existing file and of export should confirm the cursor still switches between wait and normal around the prompt and around the save.